The special model id that marks a reference as pointing at the project itself is written as a raw literal in several places: 0x7ffffffe in one file and 2147483646L in another. Readers can't tell these are the same sentinel, and they could drift apart. Every check should use one shared, named value.

In this file the magic value shows up twice. The missing-references loop skips entries whose ModelId equals 0x7ffffffe. The associated-document lookup keeps only entries with that ModelId and collects their distinct MasterOdmaid values. In another file the same test appears as 2147483646L, which is the same number written in decimal with a long suffix. Nothing marks them as the same "project model" sentinel. I'll route all three through CivilDmsProvider.Project_ModelID, so the name states the meaning and there is one definition to change.

The behaviour must stay exactly the same. The constant has to equal 0x7ffffffe and have a type that compares cleanly with ModelId, including in the spot that used the long literal. I should also search for other copies of the literal in either form. A test should confirm that project-level references are still skipped in the missing-refs computation and still fill _associatedDocumentOdmaids.